The role-change history list comes back with wrong values for the changing department ID and for the department and user names (changing and changed). They are treated as dates, so they appear blank or mangled instead of as plain text. Separately, a data method can leave its database connection open once it finishes or fails, and over time that may exhaust the pool. Both should be fixed.

In the loop that builds each rhiModel from a DataRow, most text fields go through DBTool.ToString. ChangeDeptID, ChangeDeptName, ChangedDeptName, ChangedUserName and ChangeUserName go through DBTool.ToDateString instead. These columns hold IDs and names, not dates, so date formatting is the wrong conversion. Depending on how ToDateString handles non-date input, it probably returns empty or garbled text, and that is the bug users see. The fix is to use DBTool.ToString for these five fields, the same as their neighbours ChangedDeptID, ChangeUserID and ChangeRoleName. I don't need a new helper.

In the earlier method, the catch sets ErrCode to "EX1001" and ErrMsg from the exception, then returns nResult. Nothing closes conn, so on both success and failure the connection is probably left open. I'll add a finally block that calls conn.Close(). I prefer this to closing inside the try, because a finally also covers the exception path. Close on a connection that is already closed should be harmless, but I still need to confirm that conn is assigned before the try, so the finally never touches a null reference.

Tests should check two things. First, a history row returns its department and user names and the department ID as the exact stored strings. Second, the connection is closed after both a normal run and a failing run.